When the storage panel is closed and opened again, items picked for selling earlier still count as selected. Tapping one of them then deselects it instead of selecting it, so the sell count is off. Each opening should start with nothing selected.

On each open, the storage controller replaces selectedSellItems with an empty dictionary and resets sellQuantityText to "0 / " plus MAX_SELL_ITEMS. The EquipmentItem objects in inventoryItems are cached across openings, though, and keep their isSelected flag. The dictionary says nothing is selected while the items say otherwise. The icon click handler probably toggles on that flag, so the first tap on a previously chosen item acts as a deselect. The existing comment even documents this stale state.

Rebuilding inventoryItems on each open would also work, but the cache is intentional. The simplest fix is to clear isSelected on every cached entry at the point where the dictionary is reset, and to update the comment to match. The test should pick the armor, close and reopen the panel, and check that the text reads "0 / 10". It should then check that one tap on the armor gives "1 / 10", and finally that selling still removes it.